In the VR menus, the support panel's Restart and Back buttons and the credits panel's Back button do not follow the panel's animated content. The data container scales open from flat, but these buttons sit outside it, so they show at full size before the content appears. They should animate in and out with the rest of the panel.

Right now the support panel creates `dataContainer` as a `UIWidget` under the panel and starts it at a localScale of (1, 0, 1), which collapses it vertically. The title label is built as a child of that container. The two `VRBtn` calls for Restart and Support Back, though, get `support.gameObject` as their parent. The credits panel has the same split: its `dataContainer` holds the content, but "Credits Back" is parented to `credits.gameObject`. Whatever grows the container (probably a tween on its scale in the panel classes) therefore never touches the buttons. They appear at full size while the title is still flat, and they stay on screen when the container collapses.

The simplest fix is to make `dataContainer.gameObject` the parent of those three buttons, so they inherit the container's scale the same way the title does. The positions passed in (0, ±0.3f, and 0, -0.3f) become local to the container. The container sits at the panel's origin, so I expect them to stay where they are, but that is worth checking. Once the buttons are children, the y scale of 0 also collapses their colliders. I still need to confirm that the panels don't expect those buttons to be clickable before the container opens. A test should check that each button's parent is its panel's `dataContainer` and that its world scale follows the container.